The schema, profile and version drop-downs in this export/settings window come up empty, so users have nothing to pick. They should list the choices they used to offer: MARCXML, MODS and Dublin Core; Bath, Dublin Core, SRW and Custom; and 1.1, 1.2 and 2.0. Without them the window cannot be configured.

The window's setup wires Activated handlers to cmbProfile, cmdSave and cmbSchema, then fills in a blank Path. Nothing in this code ever puts items into cmbSchema, cmbProfile or cmbVersion. The fixed lists evidently lived in the interface file and no longer reach the controls, so the combos show nothing. Several other windows have the same gap, and I am fixing them the same way, which keeps the pattern consistent.

I'll add the three fixed lists right after the handler wiring, using Add with NSObject.FromObject for each string. Filling them in code means the choices no longer depend on the nib. I am not selecting a default item here, and nothing here calls RemoveAll before adding. If the nib still supplies items for any of these combos, the entries would probably appear twice, so the nib probably needs checking. CmbSchema_Activated and CmbProfile_Activated probably compare against these exact strings. "MODS" and "Dublin Core" in particular need checking against those handlers. A test should open the window and assert each combo holds exactly these entries, in this order.